When a deck is loaded with its volume at 0, it does not start silent. The first output buffers of playback still carry a gain ramp from full level down to the set volume. That puts an audible blip on air, and a silent deck should start silent.

Today the Volume setter only clamps the value into the 0 to 1 range and stores it as the target. The gain actually applied is currentVolume, which ramps toward that target over the output buffers. That ramp is right while the voice is playing. But a voice that has not started yet still holds whatever currentVolume it began with, probably full level. So when playback starts, the first buffers fade down from there instead of starting at the requested volume. The existing capture test shows this: it skips the first two buffers because of exactly this ramp.

The fix is to keep ramping only while the state is Playing. In every other state, the setter also sets currentVolume to the new volume at once. A paused or stopped voice makes no sound, so a jump there cannot click.

I prefer this over starting the ramp from zero on Play. That would fade in every start, including decks meant to start at full level.

Changing volume during playback must still ramp, so a fade-out keeps reporting as audible until it finishes. The test comment about the first buffers should now point to the programme processor's settling rather than the deck ramp. A test should check that a deck loaded at volume 0 puts no loud samples into the capture at start.